Suspending the pro-device LED colour effects stops the frame loop with Thread.Abort. That call is unreliable, and on newer .NET it throws instead of working. Suspending should end the loop cleanly at its next tick. One failing frame update should not kill the effects loop.

Right now the resume path starts Task.Run, and inside it an Observable interval uses Scheduler.Immediate. That blocks a pool thread and calls Update() on every tick. Suspend checks whether the captured thread is alive and calls thread.Abort() on it. Aborting a thread-pool thread that Task.Run borrowed is dangerous, and Thread.Abort is not supported on .NET Core and later, so suspend can't be relied on. There is also no handling around Update(), so a single bad frame could escape out of the subscription.

I'll give the controller a CancellationTokenSource. Resume creates a new one and captures its token, and suspend cancels it rather than aborting. Each tick calls ThrowIfCancellationRequested before Update(), which ends the blocking subscription, and I also pass the token to Task.Run. Update() goes inside a try/catch so a transient failure only skips that frame. The cost is that cancellation only takes effect at the next tick, not right away. A test should check that after suspend no more Update calls happen past one tick, and that an exception thrown from Update doesn't stop later ticks.